The dialog setup code is full of casts that do nothing: gMainGrid to Grid, sMainPanel to StackPanel, owner to Window. Similar casts appear across the project. They make the code noisier and hide the real types. I want them cleaned up, with no change in behaviour.

In the dialog setup, the loops that apply BaseColorPanel to Borders and BaseRound to Buttons cast gMainGrid to Grid and sMainPanel to StackPanel before reading Children. The owner assignment also casts owner to Window. Since owner.Background is read directly on the next line, owner is probably already declared as a Window. The two panels are probably declared as Grid and StackPanel as well. If so, these casts never change which members resolve. I should still check the declarations, because if either field is typed more loosely than Panel, dropping the cast breaks the build.

I could just leave them, but the same cleanup is going through other files too. Examples are FOwner.Owner.Font, FocusedElement, and hoveredGeometry.Drawing.Children, so matching that keeps things consistent. Behaviour should stay the same. The null check on owner and the is-Border and is-Button filters stay as they are. A test only needs to confirm that the code builds and that the dialog still gets its owner, background, and styles.